The hierarchical clustering profile plot leaks GDI resources. Rendering the main view and the column header buffers creates Graphics objects, pens, brushes, fonts and string formats, and none of them is ever released. Replacing the cached main view bitmap after a selection change also leaves the old bitmap undisposed. In a long session with many redraws, resizes and selection changes, GDI handles pile up until painting slows or fails. These objects should be released once drawing is done.

Each paint path in this plot allocates disposable drawing objects and drops them. The main view buffer routine takes a Graphics from the bitmap and only resets its smoothing mode at the end. The single-profile painter builds a Pen p and loops over the profile points with it. The column header buffer gets a Graphics from FromImage. CreateColumnView creates a font and a string format, plus a SolidBrush per column when columnColors is set. The selection setter sets mainViewBuffer to null without disposing the bitmap it held. The finalizer only reclaims these handles eventually, and redraws happen far more often than that, so the handle count climbs.

I'll add explicit Dispose calls at the end of each routine. I won't restructure into using blocks, because the surrounding code is sequential and short. The one tricky spot is the column brush. When columnColors is null the code falls back to Brushes.Black, which is a shared system brush and must not be disposed, so I dispose only when columnColors is non-null. The mainViewBuffer needs a null check before disposal. Only that buffer is dropped, since the column header buffer is deliberately kept. The sibling controls and plots get similar cleanup of their owned forms and brushes. A test should check that repeated selection changes and header redraws leave the GDI handle count steady, and that headers still render in black without colours.